The success checks after device calls are inconsistent across the forms and the auto-download class. The same "call succeeded" result is compared against differently named codes: NO_ERROR here, OK, None, NoError or Okay elsewhere. That makes the code hard to read and easy to get wrong when someone adds a new check. All success comparisons should use one agreed success member of the result codes. The behaviour must not change: address probing, address programming, event logging and device-lock handling should react exactly as they do now.

In this form, four places test a device call for success against NO_ERROR. Three use Command.eCode and one uses Protocol.eCODE. The first is the probe of the new address through DetectInstrument. The second is ProgramNetAddress. The third is the result that gates the user event and the time label. The fourth is the device-lock result. The other forms and the auto-download class do the same check with NO_ERROR, OK, None, NoError or Okay. These are probably aliases of one value or leftovers of older names. Either way, a reader cannot tell at a glance that they mean the same thing.

I want one name everywhere, so each of these comparisons should point to the single success member. I will not add another alias next to the existing ones, because that keeps the confusion. The meaning at each site must stay the same. The probe is the tricky one: success there means another device already answers at the new address, so the change must still be refused and the port released. I must not flip that condition while renaming. The nearby comments still say NO_ERROR, and they should probably be brought in line too.

Other files need the same treatment. Their do-loops that repeat while the result is not success must still end on the same value. The enum definitions in Command and Protocol still need a look. I need to confirm the success member exists with the same underlying value as every old name, and decide whether the old names can go. A test should check three things. Each success branch still fires for a successful call. The address change is still refused when a device answers at the target address. Failure codes still skip the logging and the lock-state update.